Some local variables in the task rollup web part have vague or misleading names. The permission check stores its result in bFlag. The "add new item" link text, which is either plain text or an image tag, is held in newTabTitle even though it has nothing to do with tabs. Anyone tracing or debugging this code has to work out what these values mean. The names should describe what the values are, so the rendering and access-filtering logic can be read at a glance. Behaviour must stay exactly the same.

In the row-filtering loop, each row's ID is parsed and the matching SPListItem is fetched. The loop then asks DoesUserHavePermissions for ViewListItems and keeps the boolean in bFlag. That value is appended to DebugLog when tracing and is used to delete the row and clear isInclude. Further down, when rendering the add-new-item column, the link label starts as webPart.addNewItem. If the label ends in .jpg, .gif or .png it becomes an img tag carrying the tooltip, and it is then wrapped in the modal-dialog anchor. The variable holding it is called newTabTitle, which suggests a tab and misleads the reader.

I'm going to rename bFlag to hasAccess and newTabTitle to newItemLabel, and nothing else. I don't want to restructure the extension check or fold it into a helper here. That would mix a behavioural risk into what should be a pure readability pass. The same cleanup is probably worth doing in the sibling files, where maxll, lx and dTest are just as opaque. Renaming those to names like listLimitAttribute, listElements and dueDate keeps the vocabulary consistent across the web part.

Every use of each renamed local has to be updated: the debug log concatenation, the negated condition, the three extension checks, the reassignment to the img tag, and the final anchor assembly. The debug output must keep its "Access=" prefix so trace logs read the same. There is no logic change to test. A build plus a quick render checking that unauthorized rows are still removed and the image or text link still appears is enough.